Reading a broker priority fails when it has no contract or no local service, meaning it applies to any contract or service. Those columns come back null, and reading them throws, so the priority can't be loaded. Such priorities should load normally, with no reference recorded for the missing contract or service.

In `Read`, the contract_name and local_service_name columns come from left joins, so a priority that isn't tied to a particular contract or local service yields nulls there. `GetString` throws on a null column. The empty-name checks that follow, which decide whether to add a reference, only ever see empty strings and never reach the null case. The existing comment already says as much. remote_service_name is read the same way and is probably nullable too, since a priority can cover any remote service. I'll guard it for consistency before assigning `RemoteService`.

I'll check `IsDBNull` on each ordinal and yield null when it is set, otherwise call `GetString`. That keeps the value null rather than turning it into an empty string. The downstream empty checks should treat null and empty alike, so no reference is added for either. I need to confirm those checks really use a null-or-empty test and don't just compare to "". `PriorityLevel` stays a plain `GetInt32`, since priority is expected to be non-null. A test should load a priority with null contract, local service and remote service. It should confirm there is no exception, no references, and a null `RemoteService`. A second case with named values should still produce references.